The role-character file no longer builds. In the navigation handler, the worship case declares a local variable directly in the shared switch scope, which can collide with a same-named local in another case. The jump and flight effect calls and the skill-effect preloading checks refer to an effect-layer enum and a phone-configuration enum by name, and those names do not resolve in this build. I want the file to compile again with the same behaviour: worship navigation still targets the NPC, the jump effects use the same layer, and preloading is still skipped only on the highest phone tier.

Today the navigation switch handles the Worship and HallWorship flags by declaring `XBActorCharacter npc` at case level, then passing it to `RoleCharacter.GetInstance().SetTarget`. In C#, every case label in a switch shares one declaration space. A bare declaration there can clash with an `npc` declared in another case of the same switch. The local does nothing except carry the value, so I will pass the result of `FindNpcBySpriteId(nav.npcid, XBActorType.Npc)` straight into `SetTarget`. That removes the name from the scope entirely. Wrapping the case in braces would also work, but inlining is smaller and reads just as clearly. If no NPC is found, `SetTarget` receives whatever `FindNpcBySpriteId` returns, exactly as it does now.

The other breakages are symbol references. The two jump paths call `FXManager.StartFX` with `FXLayerType.Hit` as the layer argument. `AddSkill` and `AddEquipSkillEffect` compare `SettingsData.PhoneConfig` against `PhoneConfigType.PhoneConfig_Heigh`. Since those type names don't resolve, I will pass the underlying values instead: 9 for the hit layer and 3 for the highest phone tier. These calls probably accept plain integers. Restoring the enums is the alternative, but they likely belong elsewhere in the project, and I don't want to widen the change. I still need to check that `StartFX`'s layer parameter and `PhoneConfig` are integer-typed, and that 9 and 3 really are the values the old names stood for. If either is wrong, effects land on the wrong layer or preloading fires on the wrong tier. I will update the comment above the `AddSkill` check so it speaks of tier 3. The `!=` comparison stays as it is, so only tier 3 skips `LoadRoleRes`, and every other tier still preloads the attack, effect, bullet, area and hit effect resources.

Elsewhere, `SteinModuleManager.CallModule` gets a default of null for its `param` argument, so callers can omit it. The Treasure case here still passes three arguments, (7, 26, 2), so it is unaffected. Existing three-argument callers compile as before.

Checking is mostly about getting the build clean, then a few behaviour checks. A worship or hall-worship navigation should still select the NPC with the matching sprite id. Both jump flows should still spawn effects "22950" and "22951" on the same layer as before. With `PhoneConfig` at 3, adding a skill or equip skill should not call `LoadRoleRes`. At any other value, the resources should still load.